The setup wizard creates a new dialog for every step it shows (welcome, GPS, manual GPS, virtual server, account, complete) but never releases those dialogs once they close. A user who moves back and forth between steps piles up a fresh, abandoned form on each visit, each holding its window and control resources. Each dialog's resources should be freed once its step is finished, and the wizard should navigate exactly as it does now.

Each branch of the wizard's step loop creates its form, calls ShowDialog, reads WizardOption and picks the next step. A form shown with ShowDialog is only hidden when it closes, not disposed. Nothing here disposes it, so every pass through a step leaves a live form behind. Because Cancel sends the user back a step, the loop can run many times in one session, and the leak grows with each round trip.

The fix that fits the existing flow is to call Dispose right after ShowDialog in each branch. A using block would also work, but each branch reads WizardOption afterward to choose the next step, so the step logic would have to move into the block. Disposing in place keeps that structure as it is. This does mean WizardOption is read after Dispose. I need to confirm on WizardForm that it is a plain stored value that does not touch the window handle or any controls. If it does touch them, I have to read it into a local first. The complete form is the exception. Its non-Cancel branch still goes on to use completeFrm, so for now I dispose it only on the Cancel path. I still need to check whether that else branch releases it somewhere, or whether it needs its own Dispose once it is finished with the form.

A test should drive each step with both Cancel and a forward result. It should check that every form reports IsDisposed afterward and that the next step chosen is the same as before, including the manual GPS branch and a repeated back-and-forth between the virtual server and account steps.